Popup buttons for the example scenes are wired in two separate places. The saloon's message popup and character choice use a helper that only validates or cancels the popup, looks for children named differently from elsewhere, and leaves whatever buttons the popup already held in place. The account and authentication popups use a separate copy that accepts their own actions. The two can drift apart, and the saloon's version cannot be reused. I want one shared way to give any popup working, clickable validate and cancel buttons, with optional custom actions, used by both setup files.

Right now this file has a private PopupButtons(Popup). It looks up child ButtonExtended objects named "Validate" and "Cancel", makes them call popup.Validate(true) and popup.Cancel(true), and stores them in popup.uiStandard. The other setup file keeps its own Buttons and Button helpers, which take UnityAction listeners for the account popups. That is two implementations of one job, with different child names and different behaviour. The buttons built here also have no target graphic, so they probably cannot be hit or tinted like real buttons.

I will replace the private helper with an internal static Buttons(Popup, UnityAction validate = null, UnityAction cancel = null) and a Button(Component, string, UnityAction) helper next to it. Button creates a named ButtonExtended child, gives it an Image as its targetGraphic and adds the listener. Buttons falls back to Validate(true) and Cancel(true) when no action is passed. I prefer this to keeping the saloon helper and widening it, because the other file already calls with exactly this shape. Moving the helpers here lets the other file call Scenes.Buttons and Scenes.Button and drop its copies and its UnityEngine.Events import. This file gains that import. The children become "ValidateButton" and "CancelButton", which is probably what the other file already used.

Before it builds the new buttons, Buttons destroys the game objects of the popup's existing ValidateButton and CancelButton, so no stale defaults stay behind. That assumes both references are set when it runs. I still need to check that every popup passed in, including a freshly added MessagePopup, has them, or it will throw. Destroy is deferred, but the references are swapped at once, so that is fine. A test should press the validate and cancel buttons on a saloon popup and on an account popup. It should check that the default popup action or the supplied view method runs, and that only the new buttons remain on the popup.